The OTP programming page can only burn the Port 11 ID into the chip. Port 10's ID, the stacking configuration (master/slave role, S0 and S1 enables) and the "disable dual image check" option can be set in the view model, but only for image generation. They cannot be written straight to OTP. The page has an S1-enable input but no matching S0-enable input. I want each of these programmable directly, at the same OTP addresses and with the same byte values the generated image uses, so a board programmed either way ends up identical.

Today the view model has one OTP programming path, for Port 11. It has the address constant OTP_ADDR_P11 (405) and the P11Program command, and p11Program hands the Port 11 MAC, SMID and serial number to a shared portProgram helper. That helper packs the fields into bytes with HexToBytes, logs "Program Port … ID:" and calls otpProgram, which writes the bytes from the given address and only toggles the switch when not in binary mode. The stacking role and S1 enable already have parameterised input commands, but there is nothing for S0 and no command that writes the stacking or dual-image bytes.

Port 10 is the easy part. Because portProgram already takes the port label, address, MAC, SMID and serial, I only need an OTP_ADDR_P10 constant (384, matching where image generation places Port 10) and a p10Program that forwards P10MacID, P10SMID and P10SerNum. I prefer this to copying the Port 11 body. It keeps the byte layout for both ports in one place.

For stacking I need the same single byte that image generation writes at 196. It starts from 0xFF. Choosing Slave clears bit 6 (mask 0xBF), S0 "Enabled" applies 0x7B, and S1 "Enabled" applies 0x77. I will put this in a small StackingByte helper so it is pure and testable rather than inlined in the command. The image generator's own computation still needs a look to confirm these masks match exactly, including that both enables clear bit 7. The dual-image byte at 197 is simpler: 0xFB when DisDualChk is set, otherwise 0xFF. Both new programming methods reset RuntimeExecLogs, log a label, and go through otpProgram, so binary-mode handling stays consistent with port programming. I also add an InputS0Enable command shaped like InputS1Enable, setting OtpS0Enable from the parameter string. The OtpS0Enable property is probably already there because image generation uses it, but I should confirm it.

Edge cases follow from the string comparisons. Any role other than "Slave" leaves bit 6 set, and any enable value other than "Enabled" leaves its bits set. So an unset or null selection yields 0xFF, which leaves the OTP byte untouched. OTP bits can only be cleared, so programming twice with different choices will not undo an earlier write. That is worth keeping in mind when testing on hardware. P10Program, StackingProgram and DisDualProgram use the same CanExecute gate as P11Program. The view also needs buttons and an S0 selector bound to the new commands. No other code file changes, but the markup still needs a look.

A test should pin down StackingByte for every combination: Master with both disabled gives 0xFF, Slave alone gives 0xBF, and the enable masks combine correctly. It should check that the dual-image byte is 0xFB or 0xFF depending on DisDualChk. It should also check that the addresses 196, 197 and 384 and the Port 10 byte layout agree with what image generation emits.